The wrapper factory's creation calls no longer give callers the wrapper type they expect, so several call sites stop compiling. BaseGroup.GetPath and the typed collection properties need to build again and return exactly the same objects as before.

GetPath fills a List<IApiObject>. It starts with the wrapper for WrapperBaseGroup, then adds a wrapper for each node in AllParentNodes, then one for BaseCatalog. The parent-node lambda already casts each Registry.Factory.Create result to IApiObject. The first element and the catalog entry do not cast; they rely on Create's result type fitting directly. Probably the factory now declares a broader return type, so those two spots no longer compile. I am adding the same explicit IApiObject cast there, so all three look alike. I am choosing a hard cast over `as` because a wrong type should fail loudly rather than put a silent null into the path. A null result still casts to null, so that case behaves as it does today.

The collection properties break for a similar reason. CreateCollectionMember can probably no longer infer its type arguments. I am spelling out the wrapped interface and the API interface there. This covers IMeasureUnit, ILinkDefGroup, ILinkDefinition, IFormulaGroup and IFormula. Other callers of Create and CreateCollectionMember still need a look. Tests should check that GetPath keeps its order and element types, and that each collection property returns wrappers of the expected interface.